The quest and XP tests build their own copies of the game's screens: the quest complete popup, the quest list rows, the quests menu, the friends overlay and a bare XP bar. These copies only hold what the tests expect and can drift from the real scenes and prefabs, so a broken reference in the shipped assets goes unnoticed. The tests should drive the screens the game actually loads, reaching the XP bar through the campaign lobby that a campaign match returns to, so that they check the real screen setup as well as the code.

Today `Boot` in these quest tests does more than start the player. It registers a "QuestCompletePopup" prefab, wiring the accept button, name, reward text and icons by hand. It creates a "_FriendsOverlay" object with a `FriendsListHelper` and a `FriendsOverlay`, and forces it into the static `_instance`. The quest list test registers "QuestCategoryListItem" and "QuestListItem" prefabs through `BuildListItem` and adds a scene builder that creates a `QuestsMenu` with its scroll list. The XP tests make a free-floating "XPBar" tagged "XPBarParent", with the child names that `XPBarUpdateHelper` looks up.

The trouble is that every one of these is my own guess at how the real screens are wired. If a serialized field on the real `QuestsMenu` or `QuestCompletePopup` is left empty, or a child is renamed, these tests still pass, because they never load the real thing. They also repeat the names of private fields through `Set`, so a field rename in the game breaks the tests while the real screen still works. I would rather have the test host load the shipped scenes and Resources prefabs and have the tests only drive them. The companion suites follow the same pattern: the help, links and play menu builders, the campaign lobby builder and the language menu builder are probably all unnecessary once the host serves the real assets. How the host does that still needs a look in its own code.

For the friends overlay I don't want to poke `_instance` again. The main menu normally starts the overlay, so in the quest popup test, right after logging in, I'll do what it does: call `FriendsOverlay.Instance.Init` with the "FriendsOverlay" prefab loaded from Resources. The background blocker the popup switches on then comes from the real overlay. That fits better than going through the whole main menu, since this test only needs the overlay to exist.

For the XP bar the honest place to find it is the scene the player is actually in. A campaign match returns to the campaign lobby, so I'll have a small helper change state to `STATES.SinglePlayerLobby`. It waits until `Application.loadedLevelName` reads "SinglePlayerLobby", runs a few frames so the bar's helper can fill in its text and value, and then finds the object tagged "XPBarParent". Order matters in the lost-match test. The multiplier is set, `SinglePlayerGame` is reset and the lost result is recorded before the lobby loads, so whatever the lobby shows at arrival already reflects the award. The old step through `PlayMenu` goes away, because the lobby is where the player lands. In the later test the separate `RunFrames(5)` folds into the helper.

The edge cases mostly concern timing. A scene load in the host may take more than one frame, which is why I wait on the level name and don't just step a fixed count. A fixed count afterwards is still needed, because the bar only updates on later frames. If the lobby's XP bar lacked the tag, `FindGameObjectWithTag` would return null and the following asserts would fail loudly, which is the kind of asset fault I want to catch.

The assertions stay as they are. After the lost match at 24x there should be a `LevelUpView`, and `xp.Experience` should reach 1200. At 1500 experience and level 2 the bar's "CurrentXPText" should read "500 / 2000 XP", its `UIProgressBar` value should be 0.25, and no `LevelUpView` should be open. The quest list should still show its rows, with the claimed quest handled. Each test should still end with `Host.Exceptions` empty, which now also covers exceptions thrown while the real scenes and prefabs load.